In the RGV statistics, each care provider's drug and remedy values are counted across every Schein, including those that belong to other care providers. This inflates the per-provider figures. Each provider's statistic should reflect only that provider's own Scheine.

Right now, for each cpId, the drug loop and the remedy loop both go over every Schein in Scheine. The Exists check on _CareProviderRGVDrugValue and _CareProviderRGVRemedyValue matches on CareProviderId equal to cpId and on the Schein's KVK.InsurantType. It never checks who the Schein belongs to. So another provider's Schein with a matching insurant type gets counted toward cpId, and figures leak across providers. The fix is to skip any Schein whose CareProviderId does not equal cpId, and to do it at the top of both loops, before the Exists lookup.

I could instead put the provider check inside the delegate. But the delegate already compares p.CareProviderId to cpId. The missing piece is schein.CareProviderId, and an early continue states that intent more clearly. This probably assumes Schein.CareProviderId is never null, since the code calls Equals on it. That still needs a look. A test should use two providers that share an insurant type and check that each one's drug and remedy values count only its own Scheine.